The cmdlet classes in the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace write framework types as relative names such as System.String and System.ArgumentException. These names can bind to the wrong thing if some namespace or type nearer in scope is called System, and then the code either fails to compile or resolves differently. Every reference to a framework type in these cmdlets, including Initialize-VcfCbWitnessSpec, should resolve to the real framework type no matter what else the generated model namespaces contain. Public parameter names and behaviour must stay the same.

InitializeVcfCbWitnessSpec declares three mandatory parameters, Fqdn, VsanCidr and VsanIp, each typed as System.String with a System.String backing field. When validation fails it wraps each validationResult.ErrorMessage in a System.ArgumentException and passes it to WriteError. C# resolves a dotted name like System.String from the innermost scope outward. The class sits inside EvteTo.Sdk.Vcf.CloudBuilder.Model and imports other namespaces, so any nested namespace or type named System would shadow the root System. That is fragile, especially in generated code where new model names can appear at any time.

I will prefix these references with global:: so they always start at the root namespace. Adding using aliases or switching to the string keyword would also work for some cases. But the generator already emits fully qualified names for attributes, generic collections and exceptions, and global:: covers all of them the same way, including CmdletAttribute and Dictionary<global::System.String, global::System.String>. So I am applying one rule everywhere rather than special-casing string.

The bare throw new ArgumentException() relies on using System and stays as it is. The string.Empty keyword is also unaffected. The sibling cmdlets need the same treatment: VvolDatastoreSpec, VxRailArrayAssociationContext, VvsVersionAliases, VxRailContext and NsxtHostCluster. Where their using lines are unused, like the Facade and Logging imports in NsxtHostCluster, those can go. A test should build the module and check that each cmdlet still exposes string-typed parameters. It should also check that a failed validation still writes ArgumentException error records with InvalidArgument category and then throws.